The siphon black hole card can be picked like the other card effects, but it has no coverage in the shared test that picks each effect, presses G and checks the result. Nothing confirms that it places a hole on the floor ahead, pulls nearby enemies toward it, or sends its configuration to other players. It should be checked the same way as its neighbours: the expected name and trigger event, a visible pull on an enemy standing ahead, and the config event going out over the network.

The parameterised test picks a card with CardPlay.Pick, steps five frames, clears NetworkAPI.SentPackets, presses G, and then switches on the effect name to check what happened. Each InlineData row gives the effect id, its display name and the event expected when it fires. For the siphon black hole that event is SiphonBlackHolePlace, so I add a row for it next to DimensionalAnchor. The catch is that, going by what the effect needs, the hole probably needs a surface under the aim point, and the pull finds enemies through their damage limbs. The test scene probably has neither. Without them the press would likely place nothing and pull nothing, and the case would fail for reasons that have nothing to do with the card.

So only for this effect, before pressing G, I build the fixtures. I make a large flat floor object, scaled 60 by 0.1 by 60, with a Collider registered in Physics.Surfaces. I also make a "Body" child under the `ahead` enemy that carries a Dam_EnemyDamageLimb and a SphereCollider, also registered. I set this up after the packets are cleared so the other effects' paths stay as they are. Putting it in the shared setup would give physics targets to effects such as ForbiddenAgitation, which expect to find no enemy. I would rather keep this scoped per effect.

In the assertion case I run 30 frames and then require ahead.Position.z to be greater than 15. The comment says the hole sits 20 m ahead and the enemy starts 14 m ahead, so crossing 15 proves the enemy was pulled toward the hole. I also assert that SentEvents() contains SiphonBlackHoleConfig, which pins down the network sync.